The chart trading code draws its order buttons with old button-group position names such as RightBottom, LeftBottom and CenterBottom. It also reads the SL/TP value kind through holder properties that only ever return "price". This legacy layer sits between the chart and the current button-drawing and order-model APIs, and the chart should no longer depend on it. The chart should use the current left/middle/right button positions and the price-based SL/TP kind directly, so the layer can be dropped. Button shapes, separators and SL/SLL/TP trigger prices must look and compute exactly as they do now.

In this file, the order-line buttons are drawn with DrawButtonRect using AdvancedButtonGroupLocation values from an older naming scheme. The overnight-rejection button is drawn as RightBottom. After that, closeOrderRect is set to LeftBottom, so the close-order button becomes the left end of a group. A separator line is drawn before the close button only when closeOrderRect is not LeftBottom. DrawCloseButton uses CenterBottom. The SL, SLL and TP trigger calculations pass orderTrade.SlValue or orderTrade.TpValue to PriceUtils.CalculateSlTpPrice and CalculateSllPrice. In the holder, those properties are constants that return SlTpValueType.Price, because the model keeps prices.

These names only carry meaning through the compatibility layer, so the chart should speak in current terms. For the button groups, the current enum probably expresses position as First, Middle and Last. I map RightBottom to Last, LeftBottom to First and CenterBottom to Middle, keeping each button's role in its group. The separator check has to change together with the assignment. If closeOrderRect is assigned First but compared against the old value, the separator would appear in the wrong case. Both must use First. I need to check what closeOrderRect starts as before the overnight branch, in case its default also uses an old name.

For SL/TP I could keep SlValue and TpValue and just rename them. But they are constants posing as per-order settings, and that suggests the value kind can vary when it cannot. Passing SlTpValueType.Price at the call site says what really happens and changes nothing in the result, since the properties returned exactly that. The same reasoning applies to slValueType and tsValueType in the holder. The GetOrderPoint and GetTriggerPoint extension shims go too: they only forwarded to GetOpenPrice and GetStopPrice, which callers can use directly.

Other files change with this. The close and link rectangles elsewhere use SmallRight and LargeLeft, which become Last and First. The SL/TP price lookup that used slValueType, tsValueType, GetOrderPoint and GetTriggerPoint moves to the direct calls. After the shims are removed, I should search for any remaining use of the removed members and old enum names so nothing breaks at compile time. I also need to look at whether Middle draws the same shape CenterBottom did for the close button. The intent is no visual change, but the rendering behind each value needs a check.

A test should confirm that SL, SLL and TP trigger prices for buy and sell orders are the same as before for given base prices and distances, since the value kind is still price. On the drawing side, a check or snapshot should confirm that the close-order button gets a leading separator only when it does not start the group. When the overnight-rejection button is present, it should sit at the right end with the close button at the left.